The main window's File menu offers no way to reach batch scanning. Users can open document returns and validation, assign batches to workflows, and stamp received date/time from the menu. Scanning a batch of documents, however, has no menu entry, so the batch scan screen is unreachable from the main form. Add a "Batch Scan" item to the File menu that opens the batch scan screen inside the main window, alongside the other document tools.

Today the partial frmMain code declares several document-related menu items as WithEvents fields, each with a Name, display Text and a Tag taken from the MenuItems enumeration. On Load, frmMain_AddDocumentMenuItems inserts them into FileMenu at fixed indices, up to index 4 for ReceivedDateTimeStampMenuItem. Click handlers open the matching forms. AssignBatchToWorkflowMenuItem, for example, shows AssignToBatchForm as an owned window. Nothing reaches the batch scan form frmBatchScan, so users cannot open it.

I'll follow the existing pattern. I'll add a BatchScanMenuItem field with Text "Batch Scan" and Tag MenuItems.BatchScan, and insert it at index 5, right after the date/time stamp item. Its Click handler creates a frmBatchScan. Unlike AssignToBatchForm, which opens with Show(Me), I'll set MdiParent = Me before Show(). That way the scanning screen lives inside the main window like a working document, not as a floating owned dialog. This relies on frmMain being an MDI container, which probably holds since the file talks about document windows, but I still need to check it. Otherwise setting MdiParent throws.

Elsewhere, MenuItems needs a BatchScan member if it doesn't already have one. Anything that keys permissions or visibility off the Tag should probably learn about it too. A test should check three things: that the item appears in the File menu at position 5 with the right text, that clicking it opens a frmBatchScan whose MdiParent is the main form, and that clicking twice just opens two instances, since there is no reuse logic.